The error-ignore check throws a NullReferenceException when an ignore rule has no message pattern, or when the list of ignored-message patterns holds an empty entry. An error-detection helper crashing like this can break monitoring of the host transaction. A missing pattern should simply count as "no match", and evaluation should carry on.

The helper calls matchString in three places without checking for null. The first is on each StringMatch in ignoreMsgPatternList. The second is on the root ExceptionCauseMap's getMatchingPatternInMessage() when isEnd() is true. The third is on each nextCauseMap's pattern as it walks the cause chain. A cause map can probably be a leaf without a message pattern, for example when a config entry names only an exception class. A list entry can also be null. In either case, dereferencing the pattern throws. I add short-circuit null checks right where each pattern is used. A null pattern is treated as not matching, so the loop moves on to the next entry, or the traversal continues.

I considered having a leaf with no pattern match everything, meaning "ignore by class name alone". That would change which errors get suppressed, and these lines do not show that this is intended. So I keep the conservative meaning: no match. Tests should cover a null entry in ignoreMsgPatternList, a pattern-less root leaf, and a pattern-less leaf deeper in the cause chain. Each should return false rather than throw, and a valid pattern that appears after a null one should still return true.